The map drawing code no longer builds against the rest of the project. Waypoint latitude and longitude are no longer plain doubles, and the print logo in the shared static data is now raw image bytes rather than a bitmap. The distance-break markers along tracks and routes, and the logo in the printed map corner, must keep drawing exactly as before. The logo should be read straight from its bytes without going through a bitmap. While here, the variable holding half the waypoint icon size should be named for an icon rather than a dot.

Two places in the draw routines put a marker at a set distance along a track. The first uses `tTrackDistanceBreak` and the second uses `distanceBreak`. Each takes the remaining distance past `wp1.TotalDistance`, asks `Vincenty.vincentyFormula` for the bearing from `wp1` to `lWp2`, and then projects a `GP` with `Vincenty.destinationPointByVincenty`. Both Vincenty routines take doubles. The waypoint `lat` and `lon` values now come in another numeric type that does not convert to double implicitly, probably `decimal` or something like it. So those calls stop compiling.

The least invasive fix is to cast the four coordinates to double at the call sites. The other choice is to add overloads to `Vincenty` or change its signatures. That would spread the new coordinate type into geodesy code that works in doubles anyway, and any other callers would still need a look. The cast keeps the maths unchanged. The only edge case is the loss of precision in converting to double, which cannot matter at map-drawing scale. `fwdaz`, `finalBearing` and `distToGo` are already doubles and need no change.

The logo code calls `MapTileLoader.Texture2DFromBitmap(StaticData.PrintLogo)`. Now that `PrintLogo` holds bytes, that path no longer fits. Turning the bytes into a bitmap only to convert them again would bring back the System.Drawing round trip that the byte form probably exists to avoid. `Texture2D.FromStream(aGraphicsDevice, new MemoryStream(...))` decodes the image straight onto the graphics device that is already passed into this method, so I'll use that. The code after it reads `tLogoTexture.Height` and `Width` for scaling, and that stays the same. The call already sits inside a try block, so a bad or empty byte array still ends up in the existing handler rather than breaking the whole draw. I should check whether `Texture2DFromBitmap` has other callers before deciding whether it stays.

In the waypoint icon block, `lDotSizeHalf` comes from `ScaledSizeHalf(aZoom)` and is used to centre the icon rectangle on the point. It is only a rename to `lIconSizeHalf`, because this branch runs when `ShowIcon` is set. The rectangle's position and size stay exactly as they were. `lDotsize` keeps its name. The tile buffer work in the other file is separate and does not touch these draw paths.

For testing, I want a track whose break distance falls between two waypoints. The marker should land at the same screen point as it did with double coordinates, within a pixel. The same check applies to the route variant. For the logo, a known PNG in `PrintLogo` should produce a texture with the expected width and height, and so the same scaled size in the print corner. Waypoint icons should still be centred on their pixel point.